A wheel's skid trail misbehaves on surfaces with their own trail prefab. Driving on mud keeps restarting the mud trail, and moving from mud onto a plain surface keeps the mud trail instead of switching to the default skid. Trails should continue on the same surface and switch when the surface changes.

In WheelTrail.StartTrail, when a trail already exists, the code decides whether to end it by comparing trailPrefab, the wheel's default prefab, with GetSurfaceTrailPrefab(surfaceInfo). That compares the new surface against the default, not against the surface the current trail belongs to. On mud the mud prefab never equals the default, so every call ends and restarts the trail. Going from mud to a surface with no prefab of its own probably resolves to the default, which looks "equal", so the mud trail is kept. The fix is to compare GetSurfaceTrailPrefab(surface), the prefab for the surface the current trail was started on, with the prefab for the incoming surfaceInfo. Resolving both through the same helper keeps any fallback to the default consistent on both sides. The early return when EndTrail() refuses stays as it is.

The test should pin down three things. Starting twice on mud keeps the same MudTrail(Clone) parented to the wheel trail. Switching to a road with no prefab detaches that mud trail, probably through EndTrail unparenting it. Switching also spawns a Skid(Clone) under the trail's transform.